The test harness boots the game with hand-built sprite atlases, and several panels still show missing-sprite messages ("…はありません") when they open. This happens for the status screen and its portrait viewer, the command menu's faces and the battle forecast. Some of the art they ask for, such as the forecast boxes for third and fourth sides, status frames, arrows, gauges and the preparation backgrounds, is not registered in any atlas. Every sprite these panels look up should resolve, so tests can exercise them without stray errors. Tests also need a way to read everything the game printed to stderr.

Boot builds fake atlases by name. "SpriteAtlas" gets a fixed list covering HP bars, status, a few arrows, attack backgrounds, and six forecast boxes, with 数値, 武器 and 名前 each for 味方 and 敵. "チルノbackground1" holds only "チルノtitle". "Tatie1" is fed by TatieNames, which yields "<name>", "<name>基本" and "<name>_通常" per character read from キャラ初期値.txt. The game's status panel, command menu and forecast look up more sprites than that, so lookups fail and show "はありません".

For the forecast, the box name seems to be built as "戦闘確認_<part>_" plus Person.MikataString. Only 味方 and 敵 are listed, so the other sides (第三, 第四) would miss. I'd rather not write out twelve literals. A small KakuninNames that crosses the three parts with the four sides keeps the list in step with the naming rule. The rest of the UI sprites have no pattern, so they go into the SpriteAtlas list by hand: HPBar0, status2, skillSkin and skillSkin2, 上/左/右 beside 下, change, E, 横線, bukigage and bukigagevalue, ステータス陰陽玉, the status frame pieces, ステータス説明 and マジカル咲夜ちゃん. These are the names the status and command panels probably ask for. I should check each one against the panels' code.

Portraits: PersonScript.DrawTatieImage draws "<name>顔" and "<name>脱衣" as whole images, not as layered sabun. So TatieNames should yield those two as well. The Distinct call already in place handles any overlaps. The background atlas needs the status screen's frame "ステータス枠" and the preparation backgrounds that Junbi.GetHaikeiName returns. I'll list stage1, stage8, stage3_2, stage11.5_冬 and stage21 by name, and generate チルノステージ4–6 from the numbers. Whether that set is complete depends on GetHaikeiName's branches, which I still need to read through.

A test should also catch atlas misses that never show on screen. So Game gets an Errors property returning the whole stderr buffer. Exceptions is rewritten on top of it, with the same "[Exception]" slicing as before. The test can then assert that "no atlas" never appears.

The test, ThePanelsFindTheirSprites, should do several things in order. Drop チルノ to low HP so the portrait viewer shows the 脱衣 image. Open the status screen and enter the viewer. Assert that CurrentSabun is "チルノ脱衣" and nothing reads "はありません". Then back out, run an attack to bring up the forecast, check the screen again, and finally check Errors for "no atlas".